In LabXpertDmuClient, the getters that read the ignored-alert list and the ignored parameter ranges from their text boxes' Tag store the cast result in a throwaway local before returning it. Make them return directly, leaving behaviour unchanged.

Right now the alert getter casts txtIgnoreAlart.Tag to AbnormalAlert[], assigns it to a local `re`, and returns it on the next line. GetParamRanges does the same with txtIgnoreParamRange.Tag as string[] through a local `ranges`. The locals add nothing. They are not checked, logged or changed, so I'll return the `as` cast directly in both methods. The comments saying the Tag holds the real value and the box text only renders it stay as they are, because they still describe the logic.

Behaviour has to stay identical. The `as` cast still yields null when the Tag is unset or holds some other type, and callers get that null exactly as before. I'm deliberately not adding a null fallback such as an empty array, since that would change what synModel receives. I don't think a new test is needed. Any existing check that a null Tag yields null and a set array comes back as the same reference should still pass.